In CoinEffect's artifact branch, the code that queues the special artifact popup is hard to read. It uses a one-letter Hashtable name and has needless parentheses around the prefab lookup and the id. Tidy it for readability without changing what popup appears or what data it carries.

When the currency is Currency.Artifact, the code gifts the artifact through ActionController.GiftArtifact(index). It then builds a Hashtable named p and sets PopupProperty.Prefab to the GetSpecialArtifactPopup prefab from PopupManager. It sets "id" to the index and passes the table to AddPopupToQueueAndShow. The single-letter name says nothing about what the variable holds. The parentheses around the GetPopupPrefab call and around index add no meaning and make the assignments look like casts or grouping.

I'll rename the local to table and drop the parentheses. The keys, values and call order stay exactly as they are, so the popup queue gets the same contents. I'm keeping the Hashtable rather than switching to a typed structure, because AddPopupToQueueAndShow takes this shape and changing it would reach beyond this file. The following lines, which reset ArtifactDropped and hide artifactEffect, stay untouched. No behavioural test is needed; the existing artifact-pickup flow should still show the special popup with the right id.